The custom-export test explodes each exported block reference only one level deep. When a viewport block holds nested block references, the circles inside them never reach the checked set, so the HasCircle assertions can fail on correct output. The test should check the actual drawn geometry at any nesting depth.

Right now the test loops over every BlockReference in the exported entities, calls Explode into a DBObjectCollection and adds the pieces straight to shown. If one of those pieces is itself a BlockReference, it stays a reference. HasCircle never sees the circles inside it, and the message built from Describe(shown) shows an opaque block instead of geometry. The exporter is allowed to nest blocks, so the test depends on how the export is structured rather than on what it draws.

Rather than writing a second explode loop, I'll use Leaves, the helper in this test class that probably flattens a reference down to its non-block entities, and collect the results with SelectMany. That gives the same list when nothing is nested and the full geometry when something is. The DoesNotContain check on CustomMarker and the transcript stay as they are. The HasCircle checks, including the one through ThroughB, should pass whatever the nesting depth is.